Client-shoot jobs currently go out as N identical image requests. Each one uses the job's single prompt, the same reference pictures, and one aspect ratio (the override or 3:4). This discards the per-shot preparation the client shoot now produces, where every shot has its own prompt, its own reference set and its own aspect. The runner should send each prepared shot as prepared and remember which remote task belongs to which prepared shot.

At the moment the shot-building switch in JobRunner puts ClientShoot in the same arm as Image and StyleImage. That arm produces Math.Max(1, ImageGenerationCount) shots, all using the authored prompt (or the title), the shared references, AspectRatioOverride ?? "3:4" and ImageResolution ?? "2K". JobRecord now has a ClientShoot spec holding prepared shots. The runner never reads it, so the prepared prompts, the alternating plates and the per-shot aspects are all lost. I'll add an arm in front of the shared one that applies only when the spec has at least one shot. It maps each prepared shot by index and uses that shot's prompt and its ReferencePaths. Only paths that still exist on disk are kept, so a deleted file doesn't break submission. The aspect comes from ClientShootAspect.ForShot, combining the override with the shot's own aspect. A client shoot with no spec or an empty spec still falls through to the old behaviour.

After submission, when a task id is recorded in ImageShotTaskIds, I'll also write it onto the matching prepared shot. I'll use ElementAtOrDefault so that an index past the list is simply skipped. Video shots are left alone. A test should check that the per-shot prompts, references and aspects are sent, and that the task ids end up on the prepared shots.